A loot crate can pick which reward it holds, but nothing turns that pick into something the player actually receives. Opening a crate should give a bundle of rewards that can be redeemed and shown. A crate with no possible rewards should give an empty bundle instead of failing.

The crate class already has PickReward, which takes a System.Random, walks the weighted candidates and falls back to the last one. Nothing turns that pick into rewards the rest of the game can use. The new RewardBundle type now carries rewards that can be redeemed. RewardDisplayManager plays a bundle's rewards in order. So the crate only needs an Open method that draws a candidate and builds a bundle from its BundleDefinition through RewardBundle.CreateFromDefintion. The method name keeps its current spelling. I seed the System.Random from UnityEngine.Random.Range(0, int.MaxValue) so the result follows Unity's global random state. Making a fresh Random per call with a fixed seed would repeat the same result.

PickReward can probably return null, for example when there are no candidates, and a picked candidate can lack a definition. Both cases return an empty bundle so callers never have to handle null. I also need to add the RewardSystem namespace import. The callers that redeem and display the bundle still need a look. A test should check that a crate with no candidates yields zero rewards and that a single-candidate crate yields exactly that definition's rewards.